The client code that speaks the PTLS protocol is hard to read and easy to get wrong. Frame kinds appear as bare numbers such as 2, 3 and 4, and the 60000-byte chunk size is written out by hand. The comments have to explain what each number means, and the same values are repeated in other files that must agree with them. The file also imports BouncyCastle namespaces it no longer uses, and it passes two explicit nulls to the Noise initiate call. I want this tidied so the protocol values are named once and shared. Nothing sent on the wire may change.

Right now the request path in this file builds and reads frames with literal kind bytes. The head goes out through Ptls.EncodeHead. The body is cut into pieces of at most 60000 bytes, each prefixed with kind byte 2. A lone byte 3 ends the body. On the reply side, a first byte of 4 means a refusal with a UTF-8 reason, 2 marks a data frame for the sink, and a frame that is exactly one byte equal to 3 is a proper end. The comments name these meanings ("kind byte 2", "Kind 4 is a refusal") because the code does not. The same protocol numbers are also written as literals elsewhere: kind 5 for window grants and the 262144/131072/16384 flow-control sizes in the multiplexed stream code, and 6 for pings in the idle check.

The real problem is duplication of protocol facts. If a kind value or a size ever shifts, each literal has to be found by hand. A reader also cannot tell a 2 that means "data frame" from any other 2. Ptls already holds the shared protocol helpers, so I'll put named constants there: Data, End, Reset and Chunk for this file, plus Window, Ping, UpWindow, GiveBack and UpChunk for the other call sites. Everything then refers to one definition. I prefer this to a local const block in each class, which would keep the duplication. I also prefer it to an enum, which would force casts at every byte-array write.

The kind constants need to be typed as byte. `f[0] = Ptls.Data` would compile with an int constant in range, but `new[] { Ptls.End }` is passed to WriteFrame, and that only infers byte[] if End itself is a byte. Chunk can stay an int because it feeds Math.Min and the loop step. The comments get reworded to name the constants instead of the digits. They keep the worked examples, such as 150000 splitting into 60000, 60000 and 30000 and an empty chunk sending no frame, since those still hold.

Two smaller cleanups belong here too. The BouncyCastle using directives are dead in this file, probably because the crypto moved behind Ptls. Removing them makes it clear this code no longer touches the library directly, though I still need to build to confirm nothing here relied on them. The call to Ptls.NkInitiate passes null, null for its last two arguments. I'll drop them, which only works if those parameters get defaults of null or a two-argument overload exists. Either way the behaviour has to stay identical. The same pattern applies to Frame2 with an End frame, where the null payload can go once that parameter has a default.

Edge cases are about staying byte-for-byte compatible. The loop condition still reads "frame.Length == 0 || frame[0] != Data" to stop. The end check still needs exactly one byte equal to End, so a longer frame starting with End still does not count as a clean finish. The refusal check must still guard against an empty frame before indexing. The flush happens only after the End frame, so head, body and end still go out together. The prologue and hello layout are not touched.

A test should pin the wire format, not the names. A 150000-byte body should produce three data frames of 60000, 60000 and 30000 payload bytes, each starting with the Data byte. An empty chunk should emit nothing. The body should finish with a single End byte. A Reset reply should raise PtlsException carrying the reason text. A data frame followed by a one-byte End should return normally and update Used. It is also worth asserting the constants' numeric values directly, so a later edit to Ptls cannot silently change the protocol.